In the profile service code, three methods build the JSON body for the `v8/{profileId}/profile` POST in a local named `updatInfo`. These are the profile update (photo id and gender), the community info update, and the coach-mark reset. The name is a misspelling of "updateInfo". It makes the code harder to read and to search, because anyone grepping for "updateInfo" misses these spots. I want the local spelled correctly in all three methods, with no change to what gets sent or how responses are handled.

Each of these three methods builds a `JObject` holding a `JsonConstant.ACTION` value plus a payload. The actions are "updateProfile" with a `text` object, "updateCommunityInfo" with a `communityIds` array, and "resetShowCoachMarks" with the coach mark fields. Each stores it in a local called `updatInfo`, passes that to `ProcessRequestAsync` with `APPLICATION_JSON` and `POST`, awaits the result, and checks `HasValues`, the task status and the `STATUS` field. The misspelling is purely cosmetic, but it shows up the same way three times. That suggests copy and paste, and it is worth fixing everywhere at once so the spelling stays consistent.

The fix is a straight rename of the local to `updateInfo` in each method. I touch both the declaration and the single use in the `ProcessRequestAsync` call. Because the variable is method-local, nothing outside these methods can refer to it, and no other file needs to change. I considered inlining the `JObject` straight into the call instead. I decided against it, because the coach-mark object spans several lines and a named local keeps the call readable. I also considered pulling the repeated URL and request boilerplate into a helper, but that goes beyond a spelling fix, so I leave the duplication alone here.

There are some oddities I notice but don't change. Two of the methods still name the task `updateProfileTask` even when the action is not a profile update. The comment says the `Status` check is always true after a normal await. There is also the `Comman` identifier, whose meaning is unclear. All of these are outside the scope of this rename. I do have to make sure I catch every occurrence in each method, including the multi-line initializer in the coach-mark method, so the build doesn't break on an undefined name.

Since behaviour doesn't change, the main check is that the project compiles. Beyond that, any existing tests that capture the body sent through `ProcessRequestAsync` for these three actions should still see the same action strings and payload keys. A test that asserts the exact `JObject` contents per action would pin this down against accidental edits during the rename.